The socket test reads and overwrites the allocator's metadata-token field through the cryptic name `tz`. This leaves unclear what the test stubs out. The module's allocator token fields are getting descriptive names, and the test needs to follow so it reads clearly and still compiles.

The socket test checks that the initializer's words at offsets 8, 12 and 16 resolve to StdlibAllocate, StdlibFree and StdlibReallocate. It then saves Module1.tz, sets it to zero, and expects InitializeSockets to succeed on the existing initializer and fail on a fresh 20-byte block. After restoring the value it expects the fresh block to succeed, and the finally restores the token again. In the module, tz, ua and ub are the metadata tokens of the three stdlib allocator methods. Across Module1 the opaque names are being replaced with descriptive ones, so tz becomes StdlibAllocateToken.

The test has to switch to the new name wherever it saves, zeroes or restores the token. That happens in four places, including the finally block. The test's behaviour stays the same: only the identifier changes. It should still show that zeroing the allocate token makes a fresh initializer fail, and that the value is restored even if an assertion throws. Any other references to tz, ua or ub still need a look so the build stays clean.